The expression evaluator code is cluttered with casts that do nothing. Data items are cast to DkmDataItem before being handed to the Dkm factory methods, the custom type info payload is cast to IEnumerable<byte>, and bare nulls are cast to the parameter types they already match. Related files have the same clutter. This noise makes the row-building calls long and hard to read or review. The goal is to drop every cast the compiler does not need, with no change in behaviour. Casts that pick an overload or fix a type must stay.

The file builds debugger rows. DkmSuccessEvaluationResult.Create, DkmEvaluationResultEnumContext.Create and groupRow each take a data item as their last argument. Every call site wraps that argument in (DkmDataItem), whether it is a SequenceRowsData, CompilerGeneratedData, FSharpResultData, RetypedData or RawViewData. These casts are all upcasts. An explicit cast from a class to an unrelated class would not compile, so each of these types must already derive from DkmDataItem, and the implicit conversion does the same work. The payload decoding passes (IEnumerable<byte>) customTypeInfo.Payload to SeqModule.ToArray<byte>. The type argument is given explicitly, so the parameter is already IEnumerable<byte>. I still want to confirm that Payload's declared type converts to it implicitly, which it probably does as a byte collection.

The null casts need more care. A null literal's cast sometimes matters because it selects an overload or lets a generic type be inferred. In Lmr.safe<DkmClrType>((DkmClrType) null, ...) the type argument is written out, so the bare null is typed by the parameter and the cast adds nothing. In new RetypedData(succ, (FSharpResultData) null) the cast only matters if RetypedData has another two-argument constructor whose second parameter could also accept null. I need to look at its constructors before removing it. If there is only the one I expect, the cast can go.

I am deliberately leaving some casts alone, even though they look like the same pattern. The (string) null full name passed to groupRow and the (string) null editable value passed to Create stay. So do the (ReadOnlyCollection<DkmCustomUIVisualizerInfo>) null and (ReadOnlyCollection<DkmModuleInstance>) null arguments in the long Create call. Create has many parameters, and in some positions a bare null could fit more than one overload. Checking each one is not worth the risk for a tidy-up, and the typed nulls also tell the reader which argument is which. My rule is narrow: drop a cast only when the target type is fixed by a non-generic parameter or an explicit type argument. Never drop one that might steer overload resolution.

The same clean-up belongs in the neighbouring files. In the generated union helpers, __DebugDisplay and ToString cast a new PrintfFormat<...> to exactly the type it already is. That cast is an identity conversion and can simply be removed. Elsewhere, f.Invoke((Unit)null) passes null to a parameter that is already Unit, so the cast goes there too. None of these edits should touch any logic. The comments around the calls describe behaviour, not the casts, so they stay as they are.

The edge cases are all compile-time. If an overload set is larger than I think, removing a cast could either fail to compile or, worse, quietly bind to a different overload. Compilation catches the first case. For the second, I check the candidate overloads at the few null sites I change, namely the RetypedData constructor, Lmr.safe and f.Invoke. Upcasts to DkmDataItem cannot change which method is chosen, because each call has only one data item parameter.

There is no new behaviour to test, so the tests should show that nothing moved. The project should build without new warnings. The existing evaluator tests should pass unchanged, especially those covering custom type info decoding, sequence child paging through the enumeration context, compiler-generated groups, the Raw View row, and the read-only retyped rows. Those paths build their rows through exactly the calls I am simplifying.